The required-field validation loop still uses the unclear variable name `info1` for each property it checks. Related code has similar vague names. These should be renamed to say what they hold, so the code reads clearly. Validation must behave exactly as it does today.

The validation routine gets the target's properties through `GetType().GetProperties()` and loops over them. For each property it looks for a `Required` attribute. It reads the value as a string, trims it or treats null as empty, and if the result is empty it builds a message from `MESSAGE_PARAMETER_REQUIRED` and the `MESSAGE_VALID_` resource for the property name, shows a popup and returns false. The loop variable `info1` carries no meaning. I'm renaming it to `propertyInfo`, which matches the `propertyInfoArray` it comes from. The same kind of clean-up goes on elsewhere: `JSHandler`'s constructor parameter `str` becomes `browserName`, and the error-popup lambda parameter `test` becomes `isConfirmed`.

This is purely a rename, so I leave the logic alone. The string cast, the trim, the resource key built from `Name`, and the early return all stay as they are. Every use inside the loop must switch to the new name, or the code won't build. Existing validation tests should pass unchanged. The behaviour to keep pinned down is that a property marked `Required` that is blank or only whitespace still fails with the same message.